The initialization flag in the AssetBundleManager wrapper is misnamed `m_InInitialized`. It reads like "in the middle of initializing" instead of "has finished initializing". That invites misreading of the queue-until-ready logic. The name should state plainly that initialization has completed, with no change in behaviour.

Today the private field `m_InInitialized` starts false. It is set to true inside the completion callback of the manifest load operation, just before `OnInitialized` is invoked and cleared. The load path checks `!m_InInitialized` to decide whether to bind the request onto `OnInitialized` so it replays after the manifest arrives. The field means "initialization is done", but "In" suggests an in-progress state. Someone reading the guard could think requests are queued while loading rather than until loading finishes.

I'm renaming it to `m_IsInitialized` in all three places: the declaration, the assignment in the callback, and the guard. It is private, so nothing outside the class should reference it, and no other file needs to change. Behaviour stays identical. Queued loads still run once, in order, after `OnInitialized` fires, and the comments stay accurate. A test should confirm that a load requested before the manifest completes runs exactly once afterward, and that a later request runs immediately.